When a provider API call fails with an HTTP error, the server's error body is thrown away, and ApiData stays null. Callers see only a status description, so they cannot report why the call failed. Failed calls should keep the response body as error detail. The RestClient created per call should also be disposed when the call ends, not left open.

Right now the basic-auth call path sets IsSuccess from clientResponse.IsSuccessful. It copies clientResponse.Content into ApiData only when that flag is true, so any 4xx or 5xx body is lost. ReturnMessage already falls back to ErrorMessage when StatusDescription is empty, and that fallback stays. I'll assign ApiData from Content unconditionally and rewrite the comment to say that on failure it holds the error body, if any. IsSuccess remains the only signal of success. The sibling providers get the same treatment so that every path behaves alike. The code that parses ApiData probably has to stop treating a failure body as data. Rather than parse it, it should raise an error built from ApiData, or from ReturnMessage when there is none.

Content may be null or empty on a transport failure where StatusCode is 0. ApiData is then null or empty, which the consumer checks. Separately, the RestClient is created with new on every call and never disposed, so I'll declare it with a using declaration. A test should pin down three things: a 500 response with a JSON body yields IsSuccess false and that body in ApiData, and a successful call still fills ApiData.